In the Ads component, the field that holds the "AdsOff" button object is called simply `ads`. That makes it easy to confuse with the ads themselves, or with the class. The field should be named for what it refers to, so readers can follow the show and hide logic. Behaviour should stay exactly the same.

In `Awake`, the Ads component looks up the "AdsOff" object with `GameObject.Find` and stores it in a private field named `ads`. It then attaches a click listener that calls `clickAds`. `showAdsOff` and `hideAdsOff` null-check that same field and toggle it with `SetActive`. The name `ads` does not say that it is the opt-out button. Inside a class already called `Ads`, next to methods about showing ads, it reads as if it meant the ad content. I'll rename it to `adsOff`, which matches the scene object name and the method names.

This is a rename only. The lookup string, the listener and the null guards stay as they are. Because the field is private, nothing outside the class should reference it, though other code that calls `showAdsOff`/`hideAdsOff` is untouched anyway. No new test is needed. An existing check that the button still hides, shows and routes clicks to `clickAds` is enough.